The VehicleTypes flag members have inconsistent, unclear names: Car and Air in one panel, Standard, AIR, BOAT and the misspelled Unknow in another. They should have one clear, consistent set of names so each vehicle category reads the same everywhere it is checked.

This panel builds its label list by testing each VehicleTypes flag on its own with a full-bit mask check. It uses Car, which adds "ONE+" and "DUAL+", and Air, which adds "AIR". The downloads panel checks Standard, AIR and BOAT and falls back to Unknow. The enum members are being renamed to Vehicle, Aircraft, Boat and None, so every reference has to follow. Here that means swapping Car for Vehicle and Air for Aircraft in the checks and in the example comment. The label strings and the order they are added in stay as they are. I keep the int-cast mask comparisons unchanged rather than switching to HasFlag, because this is a rename only.

Other uses of the old names, such as serialization or persisted values, probably exist and still need a look. A test should confirm that Vehicle|Boat still yields "ONE+", "DUAL+", "BOAT" in that order, and that Aircraft yields "AIR".